The letters launcher's "Document E-mail" button opens an empty e-mail screen. It carries no letter and no recipient, so the user cannot actually send a letter from it. It should work like the other letter buttons: first choose the holiday maker to write to, then pick a letter, preview it filled in for that person, and send it by e-mail as an attachment. If nobody is chosen, nothing should happen.

Letters should also be found and saved correctly when the file server path uses forward slashes.

The templates a fresh database ships with (the three letters and the SMS template) should be covered by tests.

Right now `btnDocumentEmail_Click` hides the launcher and shows a bare `new FormDocumentEmail()`. The e-mail screen only makes sense when it already holds a letter and the person it is for, and the normal route to that is the preview: letter chosen, merged for a recipient, then Send. Opening it cold skips all of that, so the button leads nowhere useful.

The fix is to route the button through the same path the letter buttons use. I'll ask for the holiday makers with `FormSearchHolidayMakerForEmail.SelectOne()`, which hands back a `Dictionary<string, string[]>`. If it comes back empty, I return before calling `Hide()`, so a cancelled search leaves the launcher on screen. Otherwise I hide the launcher and open `FormSearchLetter` with the selection.

I could instead pass the selection straight into `FormDocumentEmail`. That would still leave it with no letter, and the merge plus the PDF attachment would have to be rebuilt there. Going through the letter search and the preview reuses code that already merges and attaches. I still need to confirm that `FormSearchLetter` accepts the selection and carries it through the preview to the e-mail screen.

While writing tests I hit the letter path helpers. `GetLetterFileLocation` and `GetLetterFileLocationNoCheck` build `fileserver + "Letters\\" + fileName`. When `FILE_SERVER` is a forward-slash folder, as it is in the tests, that backslash is not a separator on a non-Windows runtime. The file then ends up with a literal backslash in its name instead of under a Letters folder. Replacing backslashes with `Path.DirectorySeparatorChar` on the whole path costs nothing on Windows and makes the lookup and the save agree elsewhere. Both helpers need the same treatment so the checked and unchecked lookups never diverge.

For tests, the launcher's buttons open a modal search, so the helper sets `Screens.Dialog` to answer it and clears it in a finally. A second helper disposes every open form from the application assembly, so nothing leaks between tests.

The first test pins down what a fresh database offers. The letter grid's third column should read exactly Holidaymaker, Maintenance Provider and Owner. The Owner letter, reached through the owner search, should be saved under Letters with "Dear Ann Smith," and "Holiday Lettings" filled in.

The second test covers the Document E-mail flow end to end, using a local aiosmtpd mailbox on a free port. It ticks the first holiday maker, picks the Holiday letter and previews it, and asserts no messages appeared. It then sends from the preview and checks that the e-mail screen's name box reads "Tom Hardy". Sending should report "1 out of 1 email(s) are sent." The stored mail should carry "To: tom@example.com", the subject typed, and the attachment "Letter to Holiday Maker.pdf".

The third test covers the fresh database's SMS template. It points the Dynmark setting at a stub service, selects "Booking Thanks", sends, and expects only "SMS sent successfully." The stub's recorded message text should be the merged "Dear Tom, thank you for booking with Holiday Lettings."

Each test starts from `TestDb.Fresh()`, and the two that start a server stop it in a finally, so a failed assertion does not leave a port bound.